The hold'em cash game type in these tests only sets IsHoldem and IsCash and leaves its ranges at their defaults, so it probably matches no hand and the tables never reach profile 12. The tests should describe a real, fully open cash game type that matches every hand.

Today CashOption builds its GameType with only IsHoldem and IsCash. PlayersInHandRange, TableSizeRange, BBAmountRange and AnteRange keep whatever GameType gives them by default. Matching a hand against a game type probably checks those ranges too. If so, the option either fails to match or only passes by accident, and the tests are not really covering how profile 12 gets chosen. I could loosen GameType's defaults instead, but that would change matching for every game type a user sets up. The fixture is what needs to be realistic, so I set all four ranges to ZenreVex.Range.ZeroToInf. That covers any player count, table size, big blind and ante, which keeps the option as broad as the comment describes.

This matters more now because sessions are removed by the session object rather than by name. A table's session is renamed after the table, so removing it by name could miss it. For that path to be exercised, the tables have to actually be assigned to CashOption. The tests should pin down that a hold'em cash table shows profile 12, and that when the table closes its session leaves Sessions even though it was renamed.